The SQLite sync dataset store is hard to read and review. It uses one-letter or misleading local and field names. The database paths field is just `p`. The list of firmware-database hidden variants is called hidden metadata. The loop variable for solutions is `b`, the same letter used for binaries nearby. A reader on the binary lookup during import is closed through a nullable local and a hand-written try/finally. I want this file tidied to match the naming clean-up happening across the other SQLite stores, with behaviour left exactly as it is, so the sync code is easier to maintain and audit.

Right now `SqliteSyncDatasetStore` keeps its `AppPaths` in a field named `p`. Nothing at the place `Open()` uses it says what it is: `Open()` reads `p.Database`. The other SQLite stores are moving to a lower-case `paths` field, so this one should match. In `SqliteSourceArtifactStore` that field also becomes readonly. Here I only rename `p` to `paths`. The constructor parameter has the same name, so the assignment has to become `this.paths=paths`, the way `this.vault` and `this.states` already work. Without the qualifier it would assign the parameter to itself and leave the field null, and `Open()` would then fail.

In the export path, the rows read from `FirmwareDatabaseHiddenVariants` are collected into a list called `hiddenMetadata`. They are `SyncFirmwareDatabaseHiddenVariant` records, a hash paired with a logical variant id, and not metadata. The dataset property they feed is `FirmwareDatabaseHiddenVariants`. I'll call the list `hiddenVariants` and update its other uses, the `Add` in the read loop and the object initializer.

In the import path, the loop that fills `SolutionVariants` names each solution `b`. That is confusing, because about a hundred lines earlier `b` is the binary in the `merged.Binaries` loop. Renaming it `solution` makes the insert arguments read naturally: SolutionId, VariantId and ModificationName. The `solutionPositions` counting and the SortOrder comment stay as they are.

The binary-lookup loop declares `SqliteDataReader? r` and disposes it in a `finally` with `r?.Dispose()`. A `using` block around `ExecuteReaderAsync` gives the same guarantee, and I prefer it to a `using var` declaration for one specific reason. The block makes sure the reader is disposed before the next iteration. The same command `q` is reused for every binary, with its parameters cleared and its text reset, so the previous reader has to be closed before the command runs again. A `using var` scoped to the loop body would also work. The block keeps the scope identical to the old try/finally, including the paths that throw `OperationFailure(ErrorCode.ImmutableObjectMissing)`. Any code inside that reads from `r` and then updates `historyStorageKeys` stays inside the block, exactly as it was inside the try.

None of this touches SQL text, parameter names, ordering or transactions. I have to check that no other use of `p` or `hiddenMetadata` is left elsewhere in this long file, since the compiler would catch a leftover `p`. I also need to make sure the new name `solution` does not shadow an outer variable in that method. C# rejects that, so a clean build answers it. The neighbouring stores get matching renames: `Paths` becomes `paths` in the source artifact store, single letters become full names in the metadata repository's `SaveAsync`, and `binary` becomes `binaryId` in the edit code. The rest is probably similar renames that still need a look.

On testing, nothing should behave differently, so the existing sync round-trip tests are the main guard. I want them to pin down a few things. Hidden variants exported from one store come back unchanged on import. Solutions keep their per-variant SortOrder of 0, 1, 2 for one variant and 0 for the next. An import with several binaries still finds each one by hash, which confirms the reused command works after each reader closes. A test that builds the store and opens a connection would also catch a missed `this.` on the paths field.